The generated kernels start the accumulator of this reduction node at the type's maximum value, DBL_MAX for Double and INT_MAX for Int64, instead of zero. Results for Double and Int64 on the CLR, GPU and CPU segment kernels come out wrong. The accumulator should start at zero for those combinations.

Right now `GetInitValueExpressionString` handles a missing `outputIndex`, meaning the accumulator itself, and returns "DBL_MAX" for Double and "INT_MAX" for Int64 on CLR, GPU and CPU kernels. Every other combination breaks out and falls through to an empty string. Starting from the maximum only suits a minimum search. This node probably accumulates additively, so the limit value gets baked into every result. INT_MAX is also a 32-bit limit used for an Int64 accumulator, which was questionable anyway. I'll return "0.0" for Double and "0" for Int64, and reword the comment to say these get a zero start value.

The path where `outputIndex` has a value stays as it is. So does the empty-string fallthrough for other types and kernel kinds, and the nested switch/break structure. A test should check that the init expression is "0.0" and "0" for each of the three kernel kinds. It should also check that a reduction over a known segment, and an empty one, gives the expected zero-based result. Any other nodes that copied the DBL_MAX pattern for non-minimum reductions probably need a look.